When a test makes the game call Application.Quit, the host's quit request outlives that test. The next test's game then stops unless the first test clears it itself, which the Escape-dialog boot test does in a try/finally. Resetting a scene for a test should clear every trace of an earlier quit, so tests stay independent and need no cleanup of their own. While touching this, the player should stop when "quit" is typed as input. Unused public state and parameters on the player should go, and the frame description should list every callback it sends.

Right now Player keeps its own Quit flag, and the host side keeps Application.HostQuitRequested separately. Harness resets only Player.Quit before loading a scene. So BootTests wraps its frames in a try/finally that sets HostQuitRequested back to false, or the next test's game would quit at once. That is a leak in the harness, not in the test. The fix belongs where a scene is set up: Harness should clear Player.Quit and Application.HostQuitRequested together. Then the try/finally in BootTests can go, and its assertions run plainly: ten frames without quitting, then RunUntil sees Quit within 30 frames.

Player also exposes state no one should lean on. Scene is written in Load but probably read nowhere that matters. Typed is public, though only Run, inside Player itself, assigns Console.In to it. I make it a private input reader and drop Scene. Before removing Scene, I still need to search the project for readers. Application.HostTakeLevelRequest returns an additive flag through an out parameter that Frame declares and never uses. I drop that parameter, and the Application side has to change to match. HasInput tests holdFrames > 0 || lines.Count > 0 inline. I name that check Pending, so the quit-on-"quit" handling and the frame loop can ask the same question, instead of making the input queue public.

For "quit" typed as a line, the place is where Frame drains the queue. A line reading quit should set Quit just as Application.Quit does. The Run loop already stops on !Quit, so the player exits cleanly whether frames is bounded or it runs until input ends. I update the Quit comment to say both paths set it. The Frame comment leaves out OnPreRender, though the code sends it before OnPostRender, so I correct the comment too.

Edge cases: a test that quits and then calls Harness again must start with both flags false. The held-input state (held, holdFrames, thenRelease) is not reset in Load, so that still needs a look if a test ends mid-hold. A test should pin this down. Run the Escape-dialog quit test, then another boot test, and check that the second one advances frames without Quit turning true. Typing "quit" should stop the player's run before its input is exhausted.